In the reference-finding code, the local variables have vague names. One is called `component2`, as if it were the second of two, and another is called `array` even though it holds the field's elements. This makes the traversal harder to read and review. I want these locals to have descriptive names, with no change to what the code does. The goal is to match a rename cleanup happening elsewhere in the codebase.

Inside `FindAllReferences`, the code loops over each reflected field of `obj`. If the field type is assignable to `Component`, the value is cast and stored in `component2`, and it is added to `referenceList` when non-null. For array-typed fields, the value is cast to `object[]` and held in `array`. The loop skips to the next field on null. For each element, the code adds Components, then GameObjects, and otherwise recurses with `scannedObjects`. The name `component2` suggests a second component that does not exist. The name `array` only repeats the type. I'm renaming them to `referencedComponent` and `elements`. This is the same kind of cleanup as renaming `ds` to `selfDestruct` and `dos` to `disableOnStart` elsewhere.

This is purely a rename. The null checks, the `as object[]` cast, the element order and the recursion all stay as they are. I'm not touching anything that looks like a deeper issue. For example, the `as object[]` cast probably yields null for value-type arrays, but fixing that would change behavior and belongs in its own change. I need to update every use of `array` and `component2` in scope so nothing is left dangling. A test should show that the references collected from component fields, GameObject fields and mixed arrays are identical before and after the rename. Compiling cleanly is the main check.